A player who has bought "unlock all cars" can lose cars: finishing a level, or opening car selection, resets the saved car count from the unlocked level, so a level-5 win drops a purchased 5 back to 3. Purchased cars should never be taken away.

Right now LevelWinScript and CarSelection.CarLockCheck map UnlockedLevels to a fixed car count (3 to 5 gives 2, 6 to 8 gives 3, 9 to 11 gives 4, 12 and up gives 5). They write that value over UnlockedCars without looking at what is stored. So the 5 that the unlockallcars purchase saves gets overwritten. The fix is to keep the tiers and only ever raise the count, using Mathf.Max of the tier and the stored value. I would rather do that than add a separate "bought" flag, because the purchase already shows up as a stored count of 5. Below 3 levels the value is still left untouched.

Once that holds, the store-restore path in ClickEventManager can run when a store button is not in the scene. GameObject.Find then returns null, so those calls need a null guard. In the level-win test, a stored 5 at level 5 should stay 5. The old test expected 3.